Settings keys are written as string literals scattered across the code, for example "MainWindowHeight", "TEMP_PLUGIN_UI_SERVICES" and the oddly cased "EXTRACT_SUBTITlES". A typo in any one place silently reads or writes the wrong key. Every setting key should be defined once, and all reads and writes across the app and its plugins should refer to that single definition.

This main window file uses three literal keys. It stores the plugin UI services object under "TEMP_PLUGIN_UI_SERVICES" in IURLDLPlugins.Settings. It reads "MainWindowHeight" and "MainWindowWidth" from the UrlDL settings with a default of 0, and applies the size only when both values are positive. The resize handler writes the same two keys back, but only once the dimension is at least MinimumSize. The plugin login code and the clipboard code look up the UI services under the same literal, and nothing but matching spelling ties these sites together. I will replace each literal with a named constant: TEMP_PLUGIN_UI_SERVICES on IURLDLPlugins.Settings, and WINDOW_HEIGHT and WINDOW_WIDTH on UrlDL.Settings.

The constants must keep exactly the old string values, or sizes that users already saved and existing stored keys stop loading. That matters most for EXTRACT_SUBTITLES: the constant name can be spelled properly, but its value probably has to keep the old mixed casing. A test should check that each constant equals its old literal, and that a window size saved before this change still restores correctly.